The column definitions collection has two faults. Adding a column that fails owner assignment still leaves it stored in the list. CopyTo puts items at the wrong array positions and skips items when the index is nonzero. Adding should be all-or-nothing, and CopyTo should follow the usual ICollection behaviour.

Right now Add in the column collection validates the value and appends it to _definitions before it sets def.OwnerLayout. Setting the owner throws when the definition already belongs to another layout. When that happens the column has already been stored, so the collection is left holding an item it never took ownership of. The fix is to set OwnerLayout first and append only after that succeeds. The row and layer collections get the same reordering, which keeps all three consistent. The return value stays Count - 1, which is still the new index because Add appends.

CopyTo has its counters swapped. It starts the source index at index and the destination at 0, so it drops the first index items and writes everything else to the start of the array. It should read from 0 and write from index. Tests should cover a nonzero index, copying into an array that is larger than needed, and adding a column already owned by another layout, which must throw and leave Count unchanged.